The generated server message serializers (camp battle results, kill and info messages, member info, and others) reference a varint wire type under a name that the ProtoBuf library this project uses probably does not define. The build likely fails on every such write call. The serializers should compile against the library as it is and produce exactly the same bytes as intended. Each varint field should still get its usual header byte, for example 0x08 for field 1 and 0x18 for field 3, so clients reading these messages see no difference on the wire.

In every Write method here, each integer and boolean field is emitted the same way. A call to ProtoWriter.WriteFieldHeader takes the field number and WireType.Varint, then WriteInt32 or WriteBoolean writes the value. This covers winner, area1 to area3, freeKill, royalKill and kill in the area result, and index and kill in MEMBER_INFO. It also covers winner in PKS_ZC_CAMPBATTLE_EQUAL, the six integer and boolean fields of PKS_ZC_CAMPBATTLE_INFO, and owner, num, isMyself and ownKill in PKS_ZC_CAMPBATTLE_KILL. The logic is fine. The problem is the identifier: the ProtoBuf assembly this project builds against probably names that enum member Variant, not Varint. So none of these calls resolve.

I'll change the member name at each call site to WireType.Variant. The numeric wire type stays the varint encoding, so nothing on the wire moves. Field 1 still gets header 0x08, and isMyself under field 3 still gets 0x18, as the comment beside it says. Negative Int32 values still go out as plain ten-byte varints. The field order, the null-list and null-string skipping, and the trailing AppendExtensionData call are all untouched.

I could instead add a Varint member or alias to the library's WireType enum, or write the header with a cast from the raw number. Editing the library means patching a third-party dependency just to match generated code, and that edit would have to be redone on every upgrade. A raw cast hides what the header means in every method. Using the name the library already exposes keeps the code readable and matches what the library expects.

The same mistake is spread across many serializer files, not just this one. One file writes the fully qualified ProtoBuf.WireType.Varint form. Another uses it inside loops for repeated Int32 fields and in the standalone enum writers for RESULT types. PKS_ZC_ENTER_WORLD and PKS_ZC_ENTER_ZONE need the same fix. Once all the files are done, I still need to search the whole project for any remaining WireType.Varint, and check whether reader code refers to the member too. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

There are few edge cases, because only a name changes. Booleans still use the varint wire type, so nothing special there. Length-delimited fields such as name and restTime, and the nested lists, presumably already use a different wire type, and I won't touch them. I must not turn a string field's header into a varint by search-and-replace overreach. Since the old name probably does not compile at all, there is no existing serialized data to stay compatible with beyond what the comments promise.

A test should first confirm that the project builds. It should then serialize a PKS_ZC_CAMPBATTLE_KILL with small values and check the exact bytes. That means 0x08 before owner and 0x18 before the isMyself boolean, with each value as a one-byte varint. Another test should write -1 into an Int32 field and check that it takes ten bytes. A round-trip test should read a PKS_ZC_CAMPBATTLE_INFO back and compare every field, including isEnd written as false. It should also check that unknown fields kept from an earlier read come out after the known fields.